The bookmark screen's texts (title, save, show all, show only available, and the rename prompt) do not come from the string tables, so they appear blank or wrong. They should show the entries for the current language and update when the language changes.

Right now this class declares EnterNewBookmarkName, SaveBookmark, ShowAll, ShowOnlyAvailable and Title as get-only auto-properties. They never look up _localements or _default. At best they hold whatever was set once at construction, and probably they are just null, so the window shows nothing and switching languages cannot refresh them. The base localization class now has a GetTranslate helper. It takes the calling member's name as the key, tries the current language's table first, then falls back to StringTable, and returns an empty string if neither table has the key. Setting CurrentLanguage raises PropertyChanged with an empty name, so every bound text re-reads. Turning each property into an expression body that calls GetTranslate fits the pattern the other localization parts already follow. It also avoids keeping a copy of each string in a backing field.

The cost is that each property name must match its dictionary key exactly. A stray space, like the "Version " key fixed elsewhere, makes the property read as empty. So I need to check that all five keys in both tables match the property names character for character. Tests should pin three things. Each property returns its table text. A language with no table falls back to the default table. Changing CurrentLanguage raises a refresh notification.